The planet placement in GameManager wraps the curve sample in more casts and parentheses than it needs. This makes an already dense line hard to read. It should be simplified with no change to where planets land, as part of a wider tidy-up of redundant casts and no-op code.

Right now the x position of each planet comes from planetePosition.Evaluate, given count divided by allPlanetsToReach.Length. Both operands are cast to float, and the count is wrapped in extra parentheses. The result is scaled by 3.1. Only one cast is needed to avoid integer division. If the numerator is a float, C# promotes the int Length on its own, so the quotient stays the same float.

I'll keep the cast on count rather than on the denominator. That way the division reads as count over length, which matches the comment about sampling at count/N. Dropping both casts would bring back integer division and fold every sample to 0 or 1. That is the one real trap here.

Nothing else in this method depends on the change. A check that planets still spread along the curve, not bunching at the ends, would pin it down.